When a student's pending charges cover several units, the amounts don't agree across screens. The pending-total grid in the student's file and the price printed on an invoice made from those charges can read a charge's unit price as if it were its whole amount, or the other way round. A charge of 2 units at 30 should count as 60 owed, and the invoice should still print 30 as the price.

The stored charge amount is taken as a unit price, with a unit count next to it. What is owed is units times price, and an invoice line carries the unit price and the units separately. In this test a student has two pending charges: one is 2 units at 30 and the other is 1 at 100. The test selects both, invoices them and checks that DoLUnidades comes out as "2" and "1". It never checks the pending total in dataGridTotalPendiente or the DoLPrecio written to DocLineas, so the code could sum the raw charge field or copy a multiplied amount into the price without the test noticing. The related tests elsewhere are being brought into line with this reading. setVales gets the per-unit 30 rather than 90, setCajaCargoFecha records 2 units at 25 and still expects a -50 balance, and the cash-desk lines grid should show 66 for 2 at 33.

In this test I add two checks. The first is that the pending total's first row, second cell, reads 160m, which is 2 x 30 + 100. The second is that the invoice lines carry prices 30m and 100m, in the same order as the units. I convert the price with Convert.ToDecimal because the stored type may vary. The fixes for the pending sum and for the invoice generation probably belong in the student-file and invoicing code. Those places still need a look to confirm they multiply by units only where a total is meant.